Clicking Download with an item chosen in the list content grid does not save that item's file into the download folder. The chosen file, such as Handbook.txt, should land there with its contents intact. Downloading is the main point of the screen.

Before writing, frmMainPage builds base_full_path by passing sp_file_path straight to Path.GetFullPath, then adds a trailing separator so the StartsWith test only matches on a folder boundary. The target file's full path is probably formed by combining sp_file_path with the file name. When sp_file_path is a bare folder name like "c:" or "c:\", GetFullPath on it alone probably resolves differently from the combined target path. The prefix test then fails and the legitimate save is refused. My fix is to normalise the base the same way the target is built: combine sp_file_path with "." before GetFullPath. That keeps the boundary check and the trailing-separator step unchanged. I am not dropping the check or comparing strings loosely, because the "c:\docs\" versus "c:\docs2\a.txt" case must still hold.

The test logs in, picks the second SharePoint list, and selects grid row 1. It clicks b_download_file and asserts that Handbook.txt under the "c:" folder beside the program reads "The staff handbook.". It creates that folder first and deletes any stale copy, so an old file cannot make it pass.